Severity values are spelled differently across the code: Pass, Ok, Clean and None for neutral results, and Warning, Warn and Attention for mid-level ones. The firmware HSI check is one of the places using its own value. Every module should use one shared scale. The HSI check must keep counting as passed and must never be reported as a problem.

The HSI check in FirmwareSecurity returns Severity.Pass in two places. One is when fwupd cannot measure. The other is the normal report, where the level is shown as "HSI-{Level}" with "!" appended for runtime issues. Both are meant to be neutral, as the comments say. The shared scale has no Pass. Neutral results map to Info, and mid-level ones map to Medium or Low. SecurityCheck.Passed is being redefined as Severity == Info with a null FixId, so Info is the value that keeps the HSI check in the "passed" bucket. Choosing Low or higher would turn a missing hardware report into a failure.

The edge cases are the measurement-failure path and a low level with runtime issues. Both must stay Info whatever the level. The comments still say "Pass severity", but the intent still holds, so I will leave them. Other modules need the same remapping: Ok, Clean and None become Info; Warning, Warn and Attention become Medium; Recommended becomes Low. A test should check that both HSI paths give Severity.Info and that Passed is true for each. That depends on FixId being null there, which is probably the case in both constructor calls and still needs a look.